In the capital gain grids of frmCapitalGain19, the Delete key handlers for sprInvestment and sprImprovement still compare against the legacy VB6 key constant vbKeyDelete. These handlers should use the standard WinForms key value, so pressing Delete keeps deleting rows and the code no longer relies on VB6 compatibility constants.

Right now both sprInvestment_KeyDown and sprImprovement_KeyDown switch on e.KeyValue and match vbKeyDelete, the old Visual Basic 6 constant. That works only while the VB compatibility names stay imported. The same value exists in the WinForms Keys enumeration, so matching Keys.Delete should keep the behaviour and fit the rest of the forms, which already compare KeyEventArgs against Keys. The numeric value ought to be the same, but I still want to check it. I am not rewriting the Select Case to use e.KeyCode. Changing only the constant keeps the edit small.

The existing comment says DeleteRows(activeSpread) acts on whichever grid last set activeSpread, not necessarily on the sender. I am leaving that as it is, because the task is only the key constant. A quick check should confirm that Delete still reaches DeleteRows in both grids and that other keys still fall through without doing anything.